The end-to-end recording test for QUAREVIA ES and NQ data currently overwrites the Level 1, Level 2 and time-and-sales instrument folder paths before running, then restores them afterwards. It does this because the shipped settings named no QUAREVIA instrument folders. As a result, the test passes even when the delivered configuration could not work for a real user. The test should run against the shipped settings as they are. It should also confirm that the shipped symbol map turns QUAREVIA's EP root into the exchange's ES ticker, because the output files are named after that ticker.

Right now the test starts the gateway with a day of ES and NQ quotes and turns on iqFeedRecordData. It waits for the status to end in ": Connected." and for every input line to be queued. It then closes the window and checks that the raw File0.bin buffers exist. Next it runs the two end-of-day processing methods, reads the per-instrument files from the backup location, and compares the decoded records with the input. Before connecting, it saves quareviaLevel1BinaryFolderPath, quareviaLevel2BinaryFolderPath and quareviaTimeAndSalesBinaryFolderPath. It points them at folders under applicationSettingsIniFilesFolderPath. A finally block restores them. The comment explains why: the shipped MathLibraryIni names no QUAREVIA instrument file folders.

That override is the problem. A test meant to show that recording works end to end is really showing that it works once the test fixes the configuration. A user on the shipped settings gets no usable instrument folders. The test stays green anyway. The override has to go so the test checks what actually ships. That only holds if the shipped settings name these folders, so I still need to confirm that MathLibraryIni carries the Level 1, Level 2 and time-and-sales QUAREVIA entries. Without them the test will fail, and it should.

One option is to keep the override and set it only when the loaded value is empty. I don't want that, because it hides the same gap. Another option is to assert in the test that the paths are non-empty. That adds little: the backup lookup reads a file under the Level 1 and Level 2 paths, so a missing setting for either already fails at File.ReadAllBytes. So I drop the save, the override, the try and the finally. The body of WithQUAREVIAConnected stays the same, just at one less level of nesting. Removing the finally is fine because the test no longer changes any static state, so there is nothing to restore for the tests that run after it.

The file names are the other quiet dependency. Each instrument file is named by csExchangeRules.GetExchangeTickerFromQUAREVIASymbol, and the test uses that same function to build the name it reads. If the shipped map lacked the EP entry, the writer and the reader could agree on some untranslated name, and the test would pass. A real consumer looking for ES files would still find nothing. So I'll add one assertion before the loop: the ticker for es equals "ES" plus es with its first two characters removed. That pins the shipped map to EP → ES for this contract. I'm not adding a matching assertion for ENQ. I'm not sure what the shipped map turns it into, and guessing a value would make the test brittle.

There are edge cases with a fixed-path configuration. The backup path is built from backupDriveLetter plus the folder with its first character dropped. That assumes the shipped folder values start with a drive letter, which I should check when I look at the ini entries. The shipped folders also now hold real files between runs. The test only reads the file for the current day's folder, but leftovers from an earlier run on the same day could add extra records. I probably need to see whether the end-of-day step overwrites or appends before I rely on exact record equality.

After this, the test should pin down several things without any configuration help. The raw buffers exist after close. The raw Level 1 day folder is gone after processing. The EP symbol maps to an ES-named file. Level 1 holds 21-byte records with timestamps between start and now, and with kind, price and size matching the BESTBID/BESTASK/TRADE lines in order. Level 2 holds 22-byte price and size record pairs with the right side flag, matching the BID/ASK lines.